The sales-policy form's total item count (Txt_TedadkolS) is often wrong or breaks. Cartons or packs typed while the pallet box is "0" are dropped in several size setups. Loose units typed in Txt_TedadS are left out of most multi-level totals. In the pallet-plus-pack setup, typing packs does not change the total at all. Clearing a box to empty throws instead of counting as none. The total should always equal pallets, cartons, packs and loose units, each scaled by the good's ratios, whatever order the boxes are filled in, so users can trust the count they record.

This handler rebuilds Txt_TedadkolS from Txt_Palets1, Txt_KartonS, Txt_BasteS and Txt_TedadS. It does this through a long chain of blocks keyed on which of the ratios palet, karton, baste and tedad are non-zero. Inside each block, sub-branches compare the box texts with "0" and call int.Parse. When all four ratios are set, every sub-branch requires Txt_Palets1.Text != "0". So two cartons typed with no pallets give no assignment, and the old total stays. The same pallet guard appears in the pallet-plus-carton blocks and the three-level pallet block. Txt_TedadS is never added when all four ratios are set, or in the carton-only path when palet is zero. Lower levels do not reach the total unless the higher ones are non-zero. An emptied box makes int.Parse throw a FormatException, and nothing catches it here.

The root cause is that each branch hand-picks which terms to add, when the total is just the sum of every level. For the four-ratio block I replace the three guarded branches with one assignment: pallets times palet*karton*baste*tedad, plus cartons times baste*tedad, plus packs times tedad, plus loose units. Every parse goes through a small ParseCount helper that reads an empty box as 0. With that helper, a blank box adds nothing, so the sum is right whatever is filled in. A blank box also still passes the != "0" checks, because "" is not "0", so it lands in a branch that treats it as zero. That is why I can keep the existing shape of the other blocks and not rewrite the whole chain.

The other blocks get a smaller fix and keep their structure. I drop the Txt_Palets1 != "0" precondition from the lower-level branches, so cartons or packs count on their own. Wherever tedad is a ratio, I add the Txt_TedadS term. The pallet-plus-pack block with tedad zero gets the missing second case for a non-zero pack count. Its neighbours already have one, and without it typing packs leaves the total unchanged. Collapsing every block into one formula is tempting. But the blocks with zero ratios multiply in different ways, and the texts compared with "0" still decide which block assigns at all. So keeping the per-block form limits how much behaviour moves.

Some edge cases remain. If palet is zero and both Txt_KartonS and Txt_BasteS are "0", nothing assigns and the previous value stays. That matches the sibling handler's comment once I update it. In the four-ratio block, the total is now always assigned, even to 0. The pallet-only and pallet/carton blocks with tedad zero have no loose-unit term, so that input is ignored in those setups. I have not checked what ParseCount does with non-numeric text. I only rely on blank input reading as zero.

The same total is probably also recomputed in the change handlers of the other boxes. At least one sibling handler carries the same four-ratio chain, with the same pallet guard and missing Txt_TedadS term. It needs the identical fix and corrected comments, or the count would depend on which box was edited last.

A UI test should pin this down with palet=2, karton=3, baste=4 and tedad=5. It types into the boxes in sequence and reads the total after each entry. Two cartons give 40, then one pack gives 45. Clearing the pack box gives 40, and three loose units give 43. One pallet gives 163, and clearing the pallet box gives 43 again. That covers lower levels without pallets, loose units, blank boxes and pallets added last.